Checking or flashing a device builds the kit's file list twice. Once it is built to ask the device for its MD5s, and then again when comparing the local files. That is duplicated work on every check and flash. It also risks comparing against a list that differs from the one the device was queried with. The list should be built once per operation and used for both steps.

Right now `Comprobar` calls `Archivos(a)` to get the device paths it passes to `Md5Aparato`. Then it calls the private `Diferentes(a, ...)`, and that calls `Archivos(a)` again internally to filter the pairs whose local MD5 doesn't match what the device reported. `Flashear` does the same. So each operation enumerates the kit twice. If that enumeration ever returned something different between calls, the device dictionary and the compared list would disagree. In that case `cambios` could include entries the device was never asked about, and they would show up as "missing" rather than "different".

I'll have `Diferentes` take the already-built `List<string[]>` instead of the `Info`. Both callers then compute `archivos` once and pass it to both `Md5Aparato` and `Diferentes`. Once `Diferentes` no longer reads `a`, it uses no instance state, so I'll make it static. I'm not caching the list on the object, because a fresh list per operation is the right scope and a cache could go stale between runs.

The filter logic stays the same: a local path is hashed with MD5 and compared via `Hex` against the device entry keyed by `x[1]`. The result should be identical to before. A test should check that `Comprobar` and `Flashear` report the same count for the same kit and device state, and that `Archivos` is only evaluated once.